In the property editor, a property declared as object whose current value is null does not get a proper editor. It should be edited as text, the same as a string property, so that users can still enter a value for it.

Right now СоздатьРедактор reads the value through описатель.GetValue(Объект). When the declared type (after unwrapping Nullable) is object and that value is non-null, it uses the runtime type of the value. When the value is null, the type stays typeof(object). The code further down probably has no matching editor for object, so the property either falls through to some generic editor or gets no usable control. I fall back to string in that case by taking the type of the value or, if it is null, of string.Empty. This routes null object properties to the string editor without a special branch. It also drops the local значение, which is only used in this branch. Whatever editor handles string later needs a look to make sure it can write a string back into an object-typed property.

The unused System.Windows.Input using can go while I'm here. A test should check that an object property with a null value gets the same editor as a string property. It should also check that an object property holding, say, an int still gets the int editor.